When the licence server cannot be reached, the POST calls in the licensing rules fail in the wrong place. Opening the request stream to send a non-empty JSON body is what connects to the server, and that failure escapes instead of being handled like any other unreachable-server error. As a result, a program such as the Multi Licensing Manager does not end on its normal "no licensing server" path. Both POST helpers, with and without the token header, should treat an unreachable server the same way whether or not a body is sent.

Both POST helpers build a WebRequest and set the content type and method; the second also adds the X-Token-Key header. Then, if parameters is not empty, each writes the UTF-8 bytes through req.GetRequestStream(). Only after that does the try block begin, around req.GetResponse() and the reading of the response. GetRequestStream is where the connection is opened, so an unreachable host throws there, before the try. Whatever the catch does, probably turning a WebException into the no-server result the callers expect, is never reached for calls with a body. Calls with an empty body skip the write and fail inside GetResponse, so the two cases behave differently.

The smallest fix is to move the whole body-writing block inside the existing try in both methods, keeping the same order and the same UTF-8 byte counting. I prefer this to wrapping the write in its own try/catch, because that would copy the error handling and could drift from the catch that is already there. The empty-body case stays as it is, with the stream never opened. I add a short comment saying that writing the body connects, so a later reader does not move it back out. Callers should still be checked to confirm they rely on the catch result and not on an exception.

A test should start the Multi Licensing Manager with no licence server listening. It should check that exactly one message about the licensing server appears and that no form is left open.